Particle records keep only area, greens area, the perimeter outline, its length and ESD. The property calculator also works out a convex hull, a stage-space centroid and a maximum inscribed circle diameter for each particle, but none of these is saved. Reports and later analysis therefore cannot read them back. Persist these measures on each particle's stored properties alongside the existing ones. Databases created before this change have no values for them, so the measures must be able to be absent.

At present ParticleProperties maps to the ParticleProperty table. It holds the perimeter as an encoded string column, _rawPerimeterData, which an EncodedPointArray wraps so that the public Perimeter point array and the raw column stay in sync. Beside it sit plain doubles: PerimeterLength, ESD and the area fields. There is nowhere to put a hull, a centroid or an inscribed-circle size. So Particle.SetProperties drops them even though its callers are getting them.

For the hull I follow the same pattern as the perimeter. I add a protected _rawConvexHullData column named ConvexHull and a second EncodedPointArray, created in the constructor with its own getter and setter lambdas, plus a [NotMapped] ConvexHull point array. This keeps the encoding in one place. For the centroid, storing two nullable doubles, StageCentroidX and StageCentroidY, is simpler than encoding it. A [NotMapped] StageCentroid then yields a PointDouble only when both values are present and null otherwise. This matches what I'm adding to the grain properties. MaximumInscribedCircleDiameterMicrons is also a nullable double.

Every new column must be nullable. Existing rows will have nothing in them, so the migration adds them as Nullable to ParticleProperty. Unlike the perimeter, the hull is not given a default empty array in the constructor. A new ParticleProperties therefore probably leaves the ConvexHull column null until it is set, and I still need to check how EncodedPointArray reads a null raw value.

A test should cover four things:
- the hull survives a round trip,
- StageCentroid is null when either coordinate is missing,
- Particle.SetProperties fills every new field,
- a row from before the migration loads without error.